A world is reported unplayable whenever its entry in the first-level names is empty, so such worlds get skipped even though every world except the credits world should count as playable. Also, the comment on when the first bonus world is unveiled is out of date.

Right now GetIsWorldPlayable does three things. It returns false for an index outside FIRST_LEVEL_NAMES. It returns false for CREDITS_WORLD_INDEX. It also returns false when FIRST_LEVEL_NAMES holds string.Empty for that world. That last condition ties playability to whether the table has a name filled in, not to what the world is. Any world with a blank entry is therefore treated as unplayable. I'll drop that condition so that only the credits world is excluded. I'll keep the bounds check exactly as it is. The comment above the method also needs rewording to say every world but the credits one is playable.

One thing still needs a look: what happens when a world with an empty first-level name is actually entered, since code that loads a world by that name may not expect a blank. A test should pin down that GetIsWorldPlayable is true for every in-range index except the credits index, and false out of range. A debug jump forward, for example Button_NextWorld up to world 11, should land on GetFirstLevelName for that world. Separately, the areBonusWorldsEverAvailable comment says world 8 is unveiled from world 6. It should say it is unveiled on entering any world but world 0, per DataManager.IsBonusWorldAWaitingToBeUnveiled.